The firmware version check misbehaves on machines whose regional settings use a comma as the decimal separator. A DSP version such as "4.2" is read wrongly there, so the wrong commands get queued. The version comparison should behave the same whatever the system locale is.

Two spots in ParamManager compare IFlowSys.DSPSoftVersion against 5 using Convert.ToDouble with no culture. That parses with the current thread culture. Under a locale like German, "4.2" is not read as four point two. Because the dot is read as the group separator, it becomes 42. So a version-4 device can be treated as at least 5. In that case the "54" path is skipped and the query goes ahead anyway. In the other branch it chooses "F274" when it should not. The version string probably always comes from the device with a dot, so parsing with CultureInfo.InvariantCulture is the right fix, not changing the thread culture globally or replacing the comparison.

The empty-string guards stay as they are. Only the parse call changes, in both places, so the two checks agree. A non-numeric version still throws, as before. A test should set the current culture to de-DE, set DSPSoftVersion to "4.5" and "5.0", and assert which command string each path queues.